In VehicleManager, the local variables that hold a level's PlaneLevelSetup and ChopperLevelSetup are both named levelCameraSettings. That name is misleading. These components supply fuel time, starting throttle and parking area type, not camera settings. Someone reading the spawn code could mistake them for the camera configuration handled nearby with ChopperCamera. The variables should have names that match what they hold, and game behaviour must not change at all.

When a vehicle spawns, VehicleManager looks up the current level in GameManager.instance.gameLevels and tries to get a setup component from it. For planes that is PlaneLevelSetup. If it is present, its fuelTime and planeStarThrotle go to PlaneControl and its parkingAreaType goes to ParkingArea.instance. If it is missing, the existing comment says the previous values stay. For choppers, ChopperLevelSetup supplies only parkingAreaType, and the ChopperCamera component is fetched right next to it. Both locals are called levelCameraSettings, which clashes with chopCam in the chopper branch and hides what the components actually carry. I'm renaming both to levelSetup because that matches the component type names and fits the fuel, throttle and parking data they hold. The two uses live in separate scopes, so reusing the same name causes no conflict.

This is a pure rename of locals. The null checks, the assignments, and the else path for a missing plane setup all stay as they are. The field names on the setup classes stay untouched too, including the odd spelling of planeStarThrotle, and so does PlaneControl's SetStartThrotle. Renaming those would reach into other classes and into serialized data, which is out of scope here. The same naming cleanup is also being done on the OnGameEnd parameters in IceModule and IceDestroyer, where obj becomes win. No test needs new assertions. The project should still compile, and spawning a plane or chopper should apply the same fuel, throttle and parking values as before.